The AI's tile and building weighing borrows the price-multiplier constants MIN_PRICE_MULTIPLIER_PATENT and MIN_PRICE_MULTIPLIER_RESEARCH as distance scales, value thresholds and an anti-spam open-count limit. These constants mean "how rich the AI must be before it buys a patent share or builds order/entertainment". Anyone tuning those thresholds would silently change how the AI scores tiles near its HQ and when it builds. The tuning knobs should affect only what they say they do, and the weighing behaviour should stay exactly as it is now.

Today, HQ proximity scaling multiplies by MIN_PRICE_MULTIPLIER_PATENT minus the distance and divides by 20 when the distance is under 20. The research multiplier serves as a distance bracket, as a "30 minus distance" weight for distances under 10, and as the starting iBestValue outside the Seven Sols campaign. The "no spams" guard compares calculateOpenCount(60, …) against the patent multiplier. Nothing links these uses to share-buying or order/entertainment affordability except that the numbers happen to match: 20 and 30. The doc comments even say so, calling them "the scale of its patent weighing" and "a distance scale of its tile weighing".

I replace each of these uses with its current literal value. Where it was the patent constant I write 20, and where it was the research constant I write 30. The AI behaves identically today, but later tuning of either multiplier no longer leaks into tile scoring. Introducing new named constants for the distance scales is possible. Still, these sit beside other bare literals in the same expressions (the /20 divisor, the < 20 and < 10 bounds, the Seven Sols value of 10), so plain numbers match the surrounding style. The "no spams" threshold and iBestValue are also just literals in context.

The doc comments on both constants need trimming so they describe only the price-multiple role. I should search the rest of the project for other non-price uses of these constants; that still needs a look. A useful test fixes the weighing results for sample distances, for example 5, 15 and 25. It should also change the multipliers and confirm that the tile values and the spam check do not move.